The InputDialog class keeps its input mode in a private field and constructor parameter spelled "inputTye", which is a typo for "inputType". The misspelling shows up in every branch that chooses the input control and in every typed value accessor. It makes the code harder to read and search, and it looks careless in a shared framework class. The identifier should be spelled correctly throughout the dialog. Behaviour must not change: the same control is created for each InputType, and the same exceptions are thrown when a value of the wrong type is read or written.

InputDialog stores the requested InputType in a private field and reads it in several places. The constructor uses it to choose the editor. Date, Time and DateTime each get a DateTimePicker with a custom format string. Numeric gets a SpinEdit with IsFloatValue set to true, and IntNumeric gets a SpinEdit with IsFloatValue set to false. The typed properties check the same field before they cast inputControl. The date-style property accepts Date, Time or DateTime. The integer property accepts only IntNumeric. The numeric property accepts IntNumeric or Numeric. Each getter throws an ApplicationException with "返回类型错误！" on a mismatch, and each setter throws one with "类型错误！". The field and the constructor parameter are both spelled inputTye, which is plainly a misspelling of inputType.

The fix is a pure rename. I am renaming the field and the constructor parameter together and keeping `this.inputType = inputType`. Renaming only one of them would leave the inconsistency in place. Keeping the same name for the parameter and the field matches the existing `this.` assignment style. I am not restructuring the if/else chain into a switch or removing the duplicated DateTimePicker setup, even though the code suggests it. That would mix a behavioural refactor into what should be a reviewable cosmetic fix.

The risk is a missed occurrence. Within the class, the compiler catches any leftover reference to the old field name. The constructor parameter rename is the part that reaches outside the file. Any caller that passes the argument by name, as `inputTye:`, breaks at compile time. Positional callers are unaffected. I need to search the project for named-argument uses and for reflection or serialization that might refer to the field by its string name. None is likely for a private field, but it still needs a look. The designer-generated partial file probably does not touch this field, though I should confirm that as well.

No branch condition, format string, IsFloatValue setting or exception message changes. In particular, the numeric property still accepts both IntNumeric and Numeric, and the integer property still accepts only IntNumeric. The conversion in the integer getter stays Convert.ToInt32 of the SpinEdit value.

Testing is about proving nothing moved. A test should construct the dialog for each InputType and check that the created control has the expected type and settings: the three DateTimePicker custom formats and IsFloatValue for the two SpinEdit modes. It should round-trip a value through each matching property. It should also check that reading or writing a mismatched property throws ApplicationException with the same message as before, for example the date-style property on a Numeric dialog. A clean build of the whole solution also confirms that no caller used the old parameter name.